Every call the app makes to the shop API creates a brand-new HTTP client and never disposes it. A mobile app that browses products, edits the cart, manages addresses and favorites, and files tickets makes many such calls. Each one opens fresh connections, which wastes sockets, skips connection reuse, and can exhaust available connections over a long session. All service calls should share one long-lived client configured the same way as today, with the same long timeout, so that requests reuse connections. Endpoints, payloads, and response handling should behave exactly as before.

Each static async method in the BLL class, except the one that posts to "GetListProductCategorie", follows the same pattern. It builds an anonymous payload, serializes it with JsonConvert into a UTF-8 application/json StringContent, then writes `var client = new HttpClient { Timeout = TimeSpan.FromMinutes(90) };` and posts to `Url` plus an endpoint name such as "Login", "AddToCart", "GetListCity" or "TicketSave". After that it checks IsSuccessStatusCode. The clients are never disposed and never reused, so each request gets its own handler and connection pool. Those sockets linger after the method returns. That is the well-known HttpClient misuse, and on a phone that makes dozens of calls per screen it will hurt.

The direct fix is one HttpClient per process. I'll add a private static readonly field `client` on BLL, initialized with the same 90-minute timeout, next to the existing static `Url` field. Then I'll delete the local declaration from every method. The local variable was also called `client`, so the `client.PostAsync(...)` calls bind to the field without any edits. That keeps the change mechanical and hard to get wrong across roughly forty methods.

I considered wrapping each client in a `using` block instead. It would release resources sooner, but it still creates a new handler per call and gives no connection reuse, so it fixes only half the problem. IHttpClientFactory is the other option people reach for. The class is all statics and pulls state from `App.model`, so adding dependency injection would be a much larger refactor than this need justifies. A static field fits how the class is already written.

The main risk of sharing a client is state shared between callers. I can only set the Timeout before the first request, and nothing here touches DefaultRequestHeaders or BaseAddress. Every call passes a full absolute URL and its own content, so concurrent calls from different pages won't interfere. I should search the rest of the project for anything that reaches into these clients or sets headers per call. I assume nothing else does, but I'll check. A known drawback of a static client is that it doesn't pick up DNS changes over a very long app lifetime. For a foreground mobile app talking to one API host, that's acceptable. If it ever matters, handler settings can address it later.

The 90-minute timeout is long, and I'm deliberately keeping it as it is. Changing how long requests may wait is a separate behavioral decision. The point here is to stop leaking clients, not to retune timeouts. Each method's try/catch, URL construction and deserialization stay the same. The StringContent objects are still created per call, so there's no shared body state. One small edge: the method that posts an empty string body to "GetListProductCategorie" still works the same way with the shared client.

For tests, I'd check that two or more calls in a row, and calls made concurrently, all succeed and hit the expected endpoints with the expected payloads. I'd also confirm that a failed request doesn't poison later ones, for example by forcing a server error on one endpoint and then calling another. A test that injects a fake handler would be useful, but with a private static field that requires some seam. For now a smoke run through login, cart and address flows against a test server is the practical check.